The arm-rendering code in the avatar's draw routine keeps the upper- and lower-arm transforms in local variables named ARUpper and ARLower. The names read like "Arm Right", yet both variables are reused for the left arm as well, which is misleading. They also don't match the naming used next to them, such as BodyMatrix and HandMatrix. Please give these locals names that describe what they hold and follow the existing Matrix-suffixed style. Rendering must not change at all. This is purely so the hierarchy composition is easier to read and maintain.

The arm section builds each arm as a chain of transforms. For the right arm, a matrix called ARUpper is made from a uniform scale by _scale, a yaw-pitch-roll using _rightArmYPR.Y and _rightArmYPR.X with a fixed 1.4f roll, and a translation. It is drawn with ARUpper * BodyMatrix. ARLower is then built and drawn with ARLower * ARUpper * BodyMatrix. The hand uses HandMatrix * ARLower * ARUpper * BodyMatrix. The left arm then reassigns the same two variables: ARUpper gets a negative X scale, a negated yaw and a -1.4f roll, and ARLower is rebuilt from _leftArmYPR.Z. The same products follow.

The trouble is naming. "AR" most naturally reads as "arm right", and the comments around the first block do say "render right arm". So when the left-arm block assigns to ARUpper, it looks at first glance like a right-arm matrix is being overwritten or misused. The neighbouring locals are BodyMatrix and HandMatrix, so these two are the odd ones out in style too. I want names that say which segment of the chain they are, with no side implied. ArmUpperMatrix and ArmLowerMatrix do that and sit naturally next to HandMatrix.

I could instead split them into four variables, one upper and one lower per side, to remove the reuse entirely. But the reuse is harmless: each side fully reassigns both matrices before any use, and nothing later reads the right-arm values once the left arm starts. Four variables would mean duplicating declarations for no behavioural gain. I could also pull the arm drawing into a helper taking the yaw-pitch-roll vector and side-specific constants. That is a larger restructuring, though, and the left arm differs in scale sign, yaw sign, roll and translation sign, so a helper would need several parameters. That is beyond what is asked. A straight rename is the smallest change that fixes the readability problem.

Every occurrence has to change together: the two declarations on the right side, the two reassignments on the left side, and every World assignment that composes them. That means the upper-arm draw, the lower-arm draw and the hand draw on each side. The continuation lines of the multi-line matrix expressions should be re-indented so the multiplication operators stay aligned under the longer names. Multiplication order is untouched, so the row-vector convention described in the existing comment still holds: hand in lower-arm space, then upper-arm space, then body space. The materials, textures and DrawSubset(0) calls stay as they are. Before settling on the names I still need to check that nothing else in the method already declares something called ArmUpperMatrix or ArmLowerMatrix. I also need to confirm that no other reference to ARUpper or ARLower exists further down in the method.

Edge cases are few, because this is a pure identifier change inside one method. The compiler will catch any missed reference, since the old names will no longer resolve. A stray use of the wrong new name, such as ArmUpperMatrix where ArmLowerMatrix was meant, would compile but change the pose. So I'll compare each product against the old version carefully.

For verification, the resulting World matrices should be bit-for-bit identical to before for any given _scale, _rightArmYPR, _leftArmYPR and hand angle. A useful check is a rendering or matrix-level comparison of both arms and both hands at a few non-trivial poses. That would confirm that the left arm's mirrored scale and negated yaw still compose in the same order with the lower arm and hand.